Converting an XYZ covariance matrix into north/east/up components at a position is written out twice: once in the static baseline result code, for the baseline's DxyH, and once in the kinematic result code, for each fix's covariance. The two copies are identical loops that build a rotation from unit steps along each axis. Any fix to one copy has to be repeated in the other. The conversion should live in one place that both call, and every baseline and kinematic result should stay numerically exactly as it is today.

Today the static baseline result code builds a 3×3 matrix R. For each axis k it steps the reference position by one metre along that axis, converts the stepped point with ConvertToZxdp relative to refPos, and stores n, e and u as column k. It then sets r.DxyH = R * r.DXYZ * R.Transpose(). The kinematic code runs the same loop around f.Pos and applies it to f.Q. Nothing else differs between the two: position, covariance, rotate.

I'll move the loop into an internal static helper on StaticLine that takes the position and the XYZ covariance and returns the rotated matrix. The static path passes refPos and r.DXYZ. The kinematic path passes f.Pos and f.Q through StaticLine.ToNeu. I keep it internal rather than public, because it is only a shared utility within the assembly. I keep the finite one-metre step through ConvertToZxdp instead of switching to a closed-form rotation from latitude and longitude. An analytic formula would be cleaner, but it could differ slightly from the values the code produces now, and this is a pure refactor.

The operation order stays R, then the covariance, then Rᵀ, so the numbers should match bit for bit. Only the names change: refPos becomes at, and the covariance becomes dxyz. A test should take a known position and covariance and check that the helper returns what the old inline code returned. It should also check that the result is symmetric and that its trace matches the input's trace, since R is close to orthonormal.